The graphics quality setting (general effect level) is checked against bare numbers 0, 1 and 2 throughout player, NPC, NPC manager and config code. It's unclear which number means low, medium or high. I want these checks to use named levels so they read clearly and stay consistent, without changing any behaviour.

In UEPlayer, the effect-level switch maps cfg.SysSet.GeneralLevel 0 to BelraVex.EffectLV.LESS and 1 or 2 to NORMAL. The hit-effect check then drops effects for non-host players when the level is below 2. UENPC repeats the same switch and the same "< 2" gate for NPCs whose selected target is not the host. UENPCMan switches on 0/1/2 to choose the low, middle or high dungeon NPC count factors. UEConfig writes 0 and 2 into the default and test settings. GeneralLevel is an int, so I plan to cast GENERAL_EFFECT_LEVEL.ACT_LOW, ACT_MID and ACT_HIGH to int at every site. I'm not changing the field's type, because that would ripple into serialization and everything else that reads it.

The cast only keeps behaviour the same if the enum values really are 0, 1 and 2. I need to check that first, especially for the ordered "< ACT_HIGH" comparison. The comment that says "at least 2" can stay, since it still describes the rule. Tests should pin the unchanged behaviour: the EffectLV for each of the three levels, hit effects suppressed for non-host players and non-host-targeting NPCs below high, and the default and test settings producing the same levels as before.